Importing a vertical sheet copies each cell's text onto the payee field named by its DP, but nothing in the tests checks that this text is turned into the field's own type. Text, nullable numeric and small-integer fields must all come out right, and a regression here would corrupt imported payees without anyone noticing.

The test project so far only covers UtilitaClass, for example OreToMinuti. The import path that writes each cell onto a payee by property name goes through Database.SetPropertyValue, and it is probably used there with raw cell text. The risky part is the conversion. A string should pass through unchanged. A double? needs its underlying type, because converting straight to a Nullable type does not work. A short needs a narrowing parse and must not be boxed as an int. I still need to confirm the exact signature and how it looks up the property before I write the test against it.

I'll add a separate test class with a small local Percipiente that has one property of each kind, rather than using the real payee model, so the test does not depend on the database schema. I'll use integer strings like "3" and "2" so decimal-separator culture cannot affect the result. I'll compare all three values in one tuple whose expected types are exact, (double?)3 and (short)2, so a wrong target type shows up as a failure and does not pass quietly.